Floating P/L, margin, chart and algo price calculations break when the app runs under a locale that uses a comma as the decimal separator. The quote feed always sends prices with a dot, so under such a locale they fail to parse or are read as the wrong number. Prices from the feed should be read the same way on every machine.

In the floating P/L update, a bad exchange-rate bid should not escape the per-order error handling. An update that carries no price should be skipped quietly. The second exchange-rate slot should also pick its close rate the same way the first slot does.

The floating P/L loop works out `quoteUpdated` from the updated element. For a `StreamProductTrading` it calls `GetCurrPrice()`. Any other element type leaves it null. It then walks `fxOrderList`, and for each order it resolves up to two exchange rates, `numExRate1` and `numExRate2`, before calling `CalculateOrderPL` inside a try. Every price string goes through `decimal.Parse` with no culture, so it is read with the current culture. The feed's bid and ask strings always use a dot. On a machine whose culture uses a comma as the decimal separator, a value like "1.2345" either throws or comes out as the wrong number. That is the root cause, and it repeats across the codebase: margin calculations, chart last-bid handling, open and close price lookups, the AlgoTrade bid/ask helpers and the tick aggregation in the common library.

The fix is to parse every feed price in the invariant culture. I want that to be explicit at each call site rather than forcing the thread culture. Changing the thread culture would also change how the UI formats numbers for the user, which is not what I want. A shared helper would be tidy. But the call sites span several projects, and I'd rather keep this change mechanical. For the `TryParse` calls I pass `NumberStyles.Number` with `CultureInfo.InvariantCulture`. That is the style the culture-less overload uses, so only the culture changes. I'll update the comments that still say parsing uses the current culture.

While I'm in the P/L loop, two other things bother me. First, the exchange-rate lookup sits outside the try. A malformed `sBid` on the rate pair throws straight out of the loop. So does a failure inside `GetFXCurrencyPair(...)` while getting its `sQSDescription`. Meanwhile the comment above `CalculateOrderPL` says such problems are caught below. I'll move the whole exchange-rate block inside the try, so a bad rate is handled like a bad bid or ask for that one order.

Second, when `quoteUpdated` is null and an exchange-rate slot is configured, the code reads `quoteUpdated.sIndicator` outside the try. If no slot is set, the null instead reaches `decimal.Parse(quoteUpdated.sBid)` inside the try, which only fails there. Either way there is nothing to compute. I'll `continue` straight after determining `quoteUpdated` when it is null. That skips this pass, probably the iteration over updated elements, before touching any order.

The second slot also differs from the first in a way I can't justify. On an "I" quote, slot one calls `GetCloseExRate(orderItem.nMarketCode.Value)` and then checks `nMarketCodeExRate` or `nMarketCodeExRate2` against the pair being checked. Slot two passes `marketCodeToCheck` instead. The close-rate record belongs to the traded pair, and the code-match test only makes sense against that record. So slot two should look it up by the order's market code too. This does change which close rate slot two picks. Where nothing matches, it still falls back to the live bid in `fullQuoteMap`. The -1 "not configured" and 0 "own pair" conventions stay as they are.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1.2345" bids and asks, and exchange-rate bids, come out as 1.2345 in the P/L, margin and chart paths. I'd also cover these cases:
- An update whose price is null skips without throwing.
- A malformed exchange-rate bid is contained for that order rather than aborting the loop.
- With an "I" indicator, slot two takes its close rate from the order pair's record when either rate code matches.